Cheat ids in the game code are spread over several separate sets: a CheatIDs class, nested sets on CheatManager (StackableCheat, IntCheat), a lowercase invincibility entry, and bare numbers like 47 in the HUD. Invincibility and hiding the UI are also cheats the engine owns in Syriren.Cheats, so the game keeps its own duplicates. Nothing ensures these sets agree with each other or with the cheat menu. I want one numbering for game cheats that continues after the engine's cheats, with engine-owned cheats read from Syriren.Cheats. Ids referenced by number must keep their values, and every cheat must behave as it does today.

In this player class, cheat messages arrive with an int extraInfo.ID, and a switch picks the action. Every case label today is a CheatIDs constant. PLAYER_INVINCIBLE sets MinHP to 1 while the cheat is active and back to 0 otherwise. PLAYER_KO_by_me and PLAYER_TAKE_ALL_DAMAGE zero HP and call Kill only when invincibility is off. The TAKE_A_HIT variants call HurtDirect(1). The enemy, score, FINISH_LEVEL and palette cases follow. SWITCH_MUTATIONS uses GetValue(SELECTED_MUTATION) directly as an index into PlayerMutationList.

The problem is ownership. Invincibility now lives in the engine as Syriren.Cheats.Invincibility, yet this file checks a game-side PLAYER_INVINCIBLE. Other files do the same thing with CheatType.invincibility, CheatManager.StackableCheat.Inf_lives, IntCheat.NO_UI, and a raw 47. With that many sources, the id a handler tests can drift from the id the menu registers. I am putting all game cheats in one enum whose first member equals Syriren.Cheats.Count. Ids that code uses by number keep fixed values: 37, 40, 47, 49, 50, 57 and 60. Invincibility and HideUI come straight from Syriren.Cheats.

Inside the switch, the simplest form keeps the int switch and casts each label, such as (int)CheatType.TAKE_A_HIT. A cast enum member is a constant expression, so it is a valid case label. Switching on (CheatType)extraInfo.ID would read more cleanly. It fails for invincibility, though, because that member belongs to Syriren.Cheats, a different enum, and the labels cannot mix the two. I could also keep CheatIDs as aliases over the enum, but that leaves two names for every id, which is the drift I am trying to remove.

The main risk is the numbering. Between the fixed values, the implicit members have to land exactly on the gaps. Counting through, 41 to 46, 48, 51 to 56, 58, 59 and 61 onward each fall between fixed values without overlap. The first run begins at Syriren.Cheats.Count and takes fifteen values before InfiniteNinjaPower = 37, so the engine's Count must stay at 22 or below. If the engine adds cheats past that, enum members silently share values. Where two such members meet in this switch, the result is a duplicate-case compile error, which is at least loud. Elsewhere it would not be caught, so this needs a note or a check. Because game cheats begin where the engine's end, Syriren.Cheats.Invincibility cannot collide with any game label.

Every other reader has to move as well. The damage check and the Render and RenderShadowLayers display checks need updating, along with FootWhip's grab check, the lives-counter infinity checks and the NO_UI check in the character-select and lives code, and the HUD's challenge-update checks. The cheat menu registration also has to add the game cheats after the engine's. Once nothing references them, the old CheatIDs constants and the nested CheatManager sets can probably go, but I still need to search for stragglers. Handler behaviour must not change: the MinHP rule, zeroing HP before the Kill guard, and the LocalHostPlayer gating all stay as they are.

A test should pin down the numbers: the first game cheat equals Syriren.Cheats.Count, each fixed member has its stated value, and the enum has no duplicate values. Behaviourally, toggling the engine invincibility cheat should set MinHP to 1 and then back to 0. PLAYER_KO_by_me with invincibility on should leave HP at 0 with the player alive. SWITCH_MUTATIONS should load the mutation at the index stored under SELECTED_MUTATION.